The start tests and the other test classes each carry private copies of the same small helpers: checking whether an object is active, reading a label's text, capturing what `show` prints, waiting for the menu, carrying a first launch to the map, and relaunching on a saved folder. The copies have drifted, for example in timeouts and in whether the network is forced off, so the same step behaves differently from one class to the next. I want the start tests to rely on one shared set of these steps and to keep checking the same behaviour they check today.

Right now the start tests define their own `Active`, `InMenu`, `Shown` and `ToMap`, and they reach into `Engine.Find(...).GetComponent<TextMesh>().text` wherever a label is read. The menu-map and race tests hold near-identical copies, plus their own `Launch`, `Text` and `SetCell`. The copies differ in small ways. One `InMenu` wait uses 10 seconds and the fixture's uses 30. Some copies force `Engine.Reachability` off and others do not. The menu-map `Text` asserts that the object exists before reading it, while the raw calls here just dereference. That is the real problem: a fix in one copy never reaches the others.

I am moving these steps into the shared `Game` fixture, since every class already goes through it for `Start`, `Run` and `Until`. The start tests will call `Game.Active`, `Game.InMenu`, `Game.Text`, `Game.ToMap`, and `Game.Printed("show")` in place of the local `Shown`. `Game.ToMenu` grows optional folder, online and setup arguments, so the other classes' launch helpers fold into it and the start tests can keep calling it with no arguments. I could have left the start tests alone and only deduplicated the other classes. But then this class would keep a second copy of the same helpers alongside the fixture's, which is the drift I am trying to end.

`Printed` has to keep what `Shown` did. It swaps `Console.Out` for a `StringWriter`, runs the command, and restores the console in a `finally`, so a failing command cannot leave later tests writing into a dead buffer. Once it lives in the fixture, this class no longer uses `Console`, `StringWriter` or `TextWriter`, and the `System` and `System.IO` usings can go.

`UntilAnAvatarIsConfirmedEveryLaunchCreditsTheStartingMoneyAgain` collapses to `Game.Relaunch(Game.ToMenu())`. That `Relaunch` stops the game and runs `ToMenu` on the same folder, and `ToMenu` sends `consent` every time, which the old inline sequence did not do on the second launch. I still need to check that `consent` is harmless once consent is already stored. The wait for the menu also becomes 30 seconds instead of 10. `TheNextLaunchFindsTheSavedProgress` should not use `Relaunch`. Its whole point is that consent is remembered and the second launch goes on by itself, so it keeps `Commands.Stop`, `Game.Start` and `Game.Until(Game.InMenu, ...)` without sending consent.

The tutorial test has to leave this class. It depends on `TutorialGameplayRow` and `Game.SetParameter`, and that helper's role of writing a folder-local GAME_PARAMETERS is being reworked in the fixture. Along with it go the `TutorialGameplayRow` constant and the local `ToMap`. Before I drop it I need to confirm that whatever now covers the tutorial start still checks the same three things: the first scene `Postapo_day_export`, `Global.tutorial`, and `Global.firstSession`.

The assertions themselves should stay the same: the starting balances, `FirstScreen.Pane` closing and `Map` opening, the money label containing "1 000", `UpperBelt.Gold: 10` in the `show` output, the Back and QUIT popup flow, and an empty `Engine.Errors`. Running the whole Engine collection is the check that nothing drifted. That run matters most for the two relaunch tests, because an extra `consent` or a longer timeout there could hide a regression.